Request handlers read their named inputs through the context accessor `HY`, whose name says nothing about what it does. That makes every operation harder to read and review. Input lookup should use a clearly named accessor across all operations. Request behaviour must stay the same.

This handler builds a people search URL. It reads query, language, maxresults and pagetoken from the request context through `context.HY`. The query always follows "?". Each optional value is appended with "&" only when `ErrorContext.fY` reports it as non-empty. The method name `HY` is unclear and hides that it fetches a named input. I'm renaming the call to `GetInput` wherever it is used. The tasks, contacts, docs ACL and row-filter operations read inputs the same way, so the request context's accessor and all of its callers have to change together. Otherwise the build breaks.

I'm limiting this to the accessor. `fY`, `fV` and `Ys` are also unclear, but renaming them would widen the scope. A wrapper alias would leave two names for one thing, so I'm not adding one. The input keys stay exactly as they are, including the lowercase "maxresults" and "pagetoken". The URL assembly also stays the same. A test should confirm that a query with and without the optional inputs produces the same URL as before.